The generated state-machine classes, such as S_SCI_TDS_Receive_Track_Circuit, are tied to SMQueued as their single base class. They should only have to satisfy the SMQueued contract. That frees their one inheritance slot while SMQueueStep still drains each machine's queue.

Today each machine declares "Inherits SMQueued" and offers its own Public Overridable GetQueue that returns TheQueue. The doc comments say SMQueueStep dispatches through that call, so an override changes which queue is drained. Since SMQueued is becoming a contract rather than a base class, each class should implement it. GetQueue then binds to it with "Implements SMQueued.GetQueue". I keep GetQueue Overridable so that derived classes can still supply another queue.

The same two-line edit applies to every generated machine, whether it names SMQueued or SMSupport.SMQueued. Anything the old base class provided needs a look, because once the class stops inheriting it, the class must provide it itself. That covers whether TheQueue is declared locally, and what MyBase.New() reaches in constructors such as F_Monitor_Time_Values. A test should check that SMQueueStep still drains the queue that GetQueue returns, including when a subclass overrides it.